The debug keyboard shortcuts still compare incoming key codes against the framework's old key constants. The input layer now identifies keys with a different key enumeration, so these shortcuts no longer line up with the keys actually pressed. Affected are the Ctrl/Shift/Alt and save-key tracking, Alt+Enter fullscreen, Alt+F3 window size, Alt+F4 close, the M/B/E toggles, Ctrl+arrow speed and volume, and the F-key tools. Every debug shortcut should respond to the same physical keys as before, with both left and right modifiers working and releases clearing the held state.

Both handlers here, the release one (Inst_OnReleaseDebugKey) and the press one, receive the key as a plain int. They compare it against values cast from Keys.KEY_*, such as KEY_CTRLLEFT/KEY_CTRLRIGHT, KEY_SHIFTLEFT, KEY_ALTRIGHT, KEY_RETURN, KEY_F1, KEY_F3, KEY_F4, KEY_F5, KEY_F8 and KEY_F12, KEY_PAGEDOWN, KEY_COMMA and arrows. Letters use lowercase names like KEY_s, KEY_m and KEY_b, and in both handlers the fully qualified IxnoNix.Framework.Keys.KEY_s. The press handler sets CtrlDown, ShiftDown, AltDown and SaveKeyDown and returns early for those keys. The release handler clears them. The rest dispatches toggles and actions, partly gated by AltDown or CtrlDown.

The input now reports keys using the Key enumeration, with members like LControl, RShift, Enter, PageDown and single uppercase letters. The ints arriving in these handlers are probably values from that enum. Comparing them against the old constants either fails to compile or silently matches the wrong keys. The lowercase letter names in the old set suggest character-style codes, which almost certainly differ numerically from the new ones.

I want to keep the int parameter and just cast from Key instead of Keys at every comparison. Changing the handler signature to take the enum would ripple into wherever these handlers are subscribed and raised, and that is more than this file needs. A translation table from new codes back to old constants would keep the old names alive for no benefit and add a place for mismatches to hide. The mapping is one to one:
- KEY_CTRLLEFT/KEY_CTRLRIGHT become LControl/RControl, and likewise LShift/RShift and LAlt/RAlt.
- KEY_RETURN becomes Enter.
- Letters, F-keys, arrows, PageDown and Comma map to their direct counterparts.

I'll also drop the odd fully qualified reference for the save key so it reads the same way as the other keys.

On edge cases, the press and release sides must use identical constants for each modifier. Otherwise a flag like AltDown could stick on and turn every later Enter into a fullscreen switch. Both left and right variants stay covered on both sides. Letters no longer distinguish case, so S still clears SaveKeyDown when Shift is held, which is what we want. I'm not certain whether Enter also covers the keypad enter the way the old constant did; that needs a check against the enum. The early returns for modifier presses and the AltDown and CtrlDown gating stay exactly as they are. So does the Ctrl+Left guard that only decrements FastForwardLevel above 0, and the Ctrl+Up check that only raises MasterVolume while it is below 10.

Other places in the game that still refer to Keys.KEY_* probably need the same conversion, and the file's using directives may need to bring Key into scope. I still need to search the project for remaining uses. Related framework adjustments, such as the new default parameters on GetDir and DrawImage and the mode check now using NORMAL, come in with this but don't affect this logic.

A test should raise press and release for each modifier variant and assert the flags toggle and clear. It should check that Alt+Enter calls SWITCH_FULLSCREEN, Alt+F3 calls SWITCH_WINDOW_SIZE and Alt+F4 calls App.Close. Ctrl+Left/Right should adjust FastForwardLevel, and Ctrl+Up/Down should adjust MasterVolume within its bounds. M, B, E, C, D and F should each flip their respective settings, and the comma key should flip ShowKeyboardInput. PageDown should skip to the next replay input, and F1, F5, F8 and F12 should trigger their actions. Most importantly, it should confirm that the int the input system actually delivers equals the cast Key value.